Three defects need fixing. Applying changed page parameters reports failure even when the pages were written successfully. Adding a fixed device article ends up in the generic device path instead of its own handling. When placing a card, an existing card can be moved into the other socket and silently discard the card already there. Each should behave correctly without losing data.

`CopyParameters` sets `success` to true only in the branch where the list is null or empty. When there are pages to apply, it loops over them, sets and then clears `IgnoreWriteProtection`, and returns the initial value, which the doc comment says stays false. Callers probably read false as a failure, so a real apply looks like an error. I'll set `success = true` after the loop and update the comment to match. In the add-article dispatch, the `is ArticleDevice` test comes first. `ArticleFixDevice` is probably a subclass of `ArticleDevice`, so fixed devices match that test and go to the `ArticleDevice` overload. Testing for `ArticleFixDevice` first, before the base type, sends them to their own `AddArticle` overload. A test should add a fixed device and check it goes through that overload.

In the socket placement, when the new card prefers socket 1 and `socket1Card`'s second preference is 2, the code assigns `socket1Card` to `socket2Card` without checking it. The comment admits that a card already in socket 2 gets overwritten in the local variable. I'll add the condition that the target socket is empty (`null == socket2Card`, and the mirror check for socket 1). If it is occupied, control falls through to the following branch, and I still need to check that branch handles both sockets being full. Tests should cover both directions, with the other socket empty and with it occupied, and confirm no card disappears.